Several pieces of the in-game UI do nothing today because the UI manager has no behaviour for them. The UFO help mark never appears over the UFO. After a clear, the remaining turns or time are not counted down to zero as they turn into bonus. The fever coin for a newly earned star never flies. The jelly characters' clear celebration never plays. These moments are what make a clear feel rewarding and what point the player at the UFO. The UI manager should support all four, and each effect should replay cleanly on later stages.

The UI manager already holds the pieces these effects need. There is the imageUFOHelpMark image and the ChangeUIVector helper for turning world positions into UI positions. There are the objLimitTime and objLimitTurn frames, whose visibility follows the stage's limit type, with the timeValue and leftTurn labels. There are the imageGetFeverCoin images with their matching tweenPositionGetClearCoin tweens, and five Spine clear characters. What is missing is the behaviour that drives them, so the game code that wants these moments has nothing to call.

For the help mark I need two things. One shows or hides the image. The other places it over the UFO's world position through ChangeUIVector and then shows it. Callers probably pass a mark index, but there is only one mark image, so I keep the index parameter for their sake and ignore it. I document that rather than invent an array of marks that doesn't exist.

For the limit countdown I need to know which label the stage uses. The limit-type setup already activates objLimitTime for time stages and objLimitTurn for turn stages. So I decide by objLimitTime.activeSelf and pick timeValue or leftTurn from that, instead of threading the limit type through again. I read the starting value from the label's own text, because that is what the player sees. I parse it with Convert.ToDouble and then truncate to int, so a time label that happens to show a fraction still parses. Text that is not numeric would throw. That is worth a look at how those labels are filled, but they are numeric today.

The countdown and any later score tally can share one coroutine that counts a label from one integer to another in either direction. I choose a fixed twenty steps 0.05 seconds apart, so it always lasts about a second whatever the range. I compute each step as from plus (to − from) × i / steps, with the product done in long so that large scores cannot overflow. The last step lands exactly on the target. Lerping floats and rounding would drift and could end one off, so I avoid it. The extra flag parameter is part of the expected signature, but both callers pass false, so it goes unused.

The fever coin effect shows the coin at the given index, resets its position tween to the beginning and plays it forward. That way a second clear starts from the start and not from where the last tween stopped. The matching reset hides every coin, disables each tween and resets it. This assumes imageGetFeverCoin and tweenPositionGetClearCoin have the same length, which I should check in the inspector setup. The clear character effect walks the five Spine objects, activates each and sets track 0 to its own AnimationName with its own loop setting, so every character restarts from frame zero.

A test should pin down a few things. The countdown ends with the label reading 0 after about a second, on both time and turn stages. A count from a large value to zero shows no overflow. The help mark sits over the UFO and is visible. After a reset, no fever coin is visible and replaying one starts from its beginning. The clear characters restart their animations on a second clear.